The client's API and token addresses are fixed in code, so it cannot be pointed at a local or test server without editing and rebuilding. Setting LANNETRA_API_URL should redirect both addresses at once. Separately, login sends the username where the service probably expects the user's email, so sign-in fails; it should send the email.

Today ApiString and API_AUTHENTICATION_URL are compile-time const strings, so nothing at runtime can change them. A const cannot read the environment, so both become static readonly and are built by one small helper. It takes the path ("api/" or "token") and the current literal as the fallback. If LANNETRA_API_URL is unset or empty, the fallback is used. Otherwise the helper trims trailing slashes and joins the path, so a base given with or without a slash gives the same result. I prefer this to a constructor parameter or a config file because callers stay unchanged. One catch: the value is read once, when the type initializes, so tests must set the variable before the class is first touched.

In the token request, the username field comes from userToAuthenticate.Username, but the service probably authenticates by email. I switch it to Email and keep EscapeDataString and the empty-string fallback for null. Tests should check that the form body carries the escaped email, and that a base set through the variable produces both the "token" and "api/" addresses.